The unit-of-work abstraction is misspelled as "UnityOfWork" everywhere: the interface IUnityOfWork in Zentevel.Repository, the controller properties, and the constructor parameters. It reads like a reference to the Unity DI container instead of the Unit of Work pattern. That confuses anyone reading or extending the code, and the typo keeps spreading to every new controller. The name should be corrected to the standard pattern name throughout, so that types, properties, parameters and comments all say "unit of work". Behaviour must not change: controllers still save through the same abstraction.

Today OtherTermsController takes an IUnityOfWork through its constructor alongside IOtherTermsService, IProjectService and IUserService. It stores it in a protected UnityOfWork property and calls UnityOfWork.Save() after each insert, update or delete. That covers creating a term, editing it, deleting it via the JSON action, assigning a user and clearing UserDataId. The same spelling appears in MyTasksController, OtherActivitiesController, HomeController (which uses the qualified Zentevel.Repository.IUnityOfWork and has a "Return UnityOfWork" doc comment) and UserDataController. The cause is simply a misspelling of "Unit of Work" that got copied into every controller.

I want a pure rename, not a wrapper or alias. I could keep IUnityOfWork and add a correctly named interface deriving from it, but that leaves two names for one concept and keeps the typo alive. So I rename the interface in Zentevel.Repository and the property, the constructor parameter and every Save() call site in each controller together. The interface is resolved by constructor injection, so the DI registration and the concrete implementation that binds to it probably need the same rename. Those still need a look, along with any other consumers such as services or tests that reference the old name. Since C# resolves these at compile time, any place I miss will fail the build rather than misbehave at runtime. The one exception is reflection- or string-based registration, which I should search for explicitly.

Behaviour is meant to stay identical. The Save() calls stay in the same places, and the return values (RedirectToAction("Index") or RedirectToAction("CompletedTask"), Json with Success or success) keep their exact current form. A test should confirm that each controller still builds through the container with the renamed interface. It should also check that an action like the OtherTerms delete still calls Save() exactly once on a mocked IUnitOfWork.